The bending moment screen's view model expects members on the project's bending moment model that the model does not provide. These are the screen's names for the totals and the ultimate strength rows, a switch for treating blank inputs as errors, a modified flag, a way to validate every permissible and ultimate strength row, and a way to pick the input type while keeping earlier rows. Without them the screen cannot work against the model. Midship moments should be kept on the project and totalled along the ship.

Today the bending moment entity has PSWBM keyed by BMInputType, a TotalBM dictionary, a SWBMForUS collection, InputType and CheckNavigation. The view model refers to ProjectModel.MaxSWBMForUS_CO, calls ProjectModel.EnableValidationAndRaiseErrors(false) before it allows navigation, and probably uses other names that the entity lacks. The simplest fix is to let the entity answer to those names rather than rename its storage. So TBM_CO and MaxSWBMForUS_CO become pass-throughs to TotalBM and SWBMForUS, and IsModified reads IsDirty. Each of them gets JsonIgnore so that saved projects do not hold the data twice. CheckValidation is a plain flag and is also left out of the JSON.

ValidateModel walks every PSWBM collection and every SWBMForUS row and calls the row-level EnableValidationAndRaiseErrors that the base class now exposes. PSWBM, any of its collections, or SWBMForUS may still be null before Initialize has run, so each loop falls back to an empty sequence. The model-level EnableValidationAndRaiseErrors ignores its flag and always validates. The view model passes false and then reads ValidationManager.ErrorCount, so I expect the rows to register their broken rules there, but I need to confirm that. SetSectionRowsFromPreviousEntries only sets InputType. PSWBM already keeps rows for each type, so switching types loses nothing, and the rule engine reads InputType.

The test should set vm.InputType to MIDSHIP and enter a hog moment in the first permissible row. It should then check that the value appears in the project's PSWBM[MIDSHIP], that the model's InputType is MIDSHIP, that there are eight total rows, and that the station at an X/L of 0.4 carries at least that moment and matches the plotted point.